When stepping the chart forward or back fails, the error appears in the status bar and the old chart stays on screen. The report's date range, however, keeps the new dates. The next step then starts from dates that do not match what is shown. A failed step should leave the range exactly as it was.

refreshDataSource(avancarData) moves parameter.ReportBase.DateRange one step. Per the comment, that is a month in daily mode and a larger step in monthly mode. It then reloads the chart inside a try block. The catch only calls bStatus.setExceptionMessage(e1), so the window stays open with the previous chart. By the time the exception fires, StartDate and EndDate have probably already been changed. The visible chart and the stored range then disagree, and each further click moves further from what the user sees.

I will save StartDate and EndDate before the try and write both back in the catch, before reporting the error. This matches the existing "keep the previous chart" behaviour and needs the fewest changes to the step logic. Computing the new dates into locals and assigning them only after a successful load would also work. But the reload probably reads the range from parameter.ReportBase, so it must be set first. A test should force the reload to throw and check that both dates equal their values from before the call, and that the status bar shows the message.